The admin fragments no longer build. Many files import namespaces that no longer resolve, and they refer to IconType members by old names such as Information, StatusWarning, ICON_ERROR, INFO, WARN and ERROR. The menu-tree fragment must compile again and still show the "updating menu tree" message as an info notice.

When a menu tree refresh starts, this fragment shows "更新菜单树结构开始..请等待" as an information message. It calls IconType.Information for that. The IconType enum in RenneZa.Common.Constant now names its members Info, Warning and Error, and the old member name no longer compiles. Sibling fragments have the same break through StatusWarning, ICON_ERROR, INFO, WARN and ERROR. The fix is to use IconType.Info. That keeps the meaning. Adding back an alias member to the enum is the other option, but it would keep two names for one value, and the other files are moving to the new names anyway.

The file also imports namespaces that probably no longer resolve or are unused: the Admin Common, List, HisDock and DockMenu ones, HisViewBox, and DockCommon. I will drop them. Before removing each one I still need to confirm nothing in the file depends on it. The WaitMessage logic stays as it is. A build of the whole solution is the real test. If a check on the message is added, it should assert that the info icon comes with the wait text.